Painting terrain over an area near the left or right edge of the map bleeds onto the opposite edge, one row up or down, because the area wraps around. An area brush should stop at the map border. Separately, looking up a neighbouring tile past the start or end of the map should report "no tile" rather than an out-of-range index.

ChangeAreaToTerrain walks a (2r+1) by (2r+1) square around the tile and turns each (x, y) into a flat index with x + y * iWorldSizeX. Rows outside the map give indexes below 0 or past the last tile, and SetTile already rejects those. A column off the side does not: x = -1 on row y lands on column iWorldSizeX - 1 of row y - 1, so the brush paints the far edge of the map. I will skip any x outside 0 to iWorldSizeX - 1 before building the index, leave the row bounds to SetTile, and update the comment to match. A test on a 200-wide map should paint radius 1 around column 0, row 100. It should check that (1, 101) turns to water and that (199, 100), where the x = -1 step on row 101 would have wrapped, stays grass.

The neighbour-index helper shifts iBaseIdx by direction, for example --iBaseIdx, and returns the result unchecked, so it can hand back a negative index or one at or past iMaxTiles. I will return -1 in that case, the same sentinel GetTile uses for out-of-range tiles. This only checks the total range. A sideways step at a row edge still moves to the next row, and callers probably need a look to confirm they handle -1.